Receiving against a receipt id that doesn't exist currently fails with a crash instead of a clean business error. It should be refused the same way as a receipt with no receivable lines, giving the "没有可收货明细" message. Callers then get a consistent, readable rejection.

Today the receivable-lines check takes the details whose EXPECTED_QTY exceeds RECEIVED_QTY, plus REJECTED_QTY when isIncludeRejectedQty is set. If none remain, it asks whether SYS-10030 is on for Order.OWNER_ID, so that over-receiving can be allowed. The comment says Order "must be loaded here", but for an unknown receipt it isn't. The details list is empty for such a receipt, so the short-circuit doesn't save us, and dereferencing Order throws a null reference.

The smallest fix is to pass Order?.OWNER_ID. I still need to check that IsSettingSwitchOn copes with a null owner; it probably does and reports the switch as off. If it does, details stay empty and the existing refusal further down produces "没有可收货明细". Even if the switch reads as on, GetDetails() has no lines to return, so the result is the same refusal. An explicit early null check would also work, but it would add a second error path. Going through the existing refusal keeps one message. I'll update the comment, and the test should post a nonexistent receiptId and assert that message.